When a server reply carries the account's updated values (for example, currency spent or gained by a request), the client does not apply them, so currency displays and other screens go stale. Every successful reply that includes user info should update the player's state, after the protocol's own handling.

Today HandleMessage builds a handler class path from "NetworkHandler" plus the protocol name, dispatches the message to that handler, and returns true. Nothing in this shared path looks at the reply's root-level UserInfo. Each handler would have to sync it on its own, and many probably do not, so currencies spent or given by a request never reach GamePlayer. Putting the sync in this one dispatcher covers every protocol, which is cleaner than adding it handler by handler.

I deserialize the trimmed message into a small private root type based on RootObjectBase that exposes only UserInfo. I sync only when the result is non-null, IsSuccess() is true, and UserInfo is present, so failed replies and replies without user info leave the state alone. The sync runs after the handler on purpose: the UserInfoChangedMessage it raises makes screens refresh, and those screens must already see the handler's data. I call SyncUserInfo with the protocol name and true, so its signature needs a check. Tests should cover three cases: a successful reply with UserInfo updates currencies after the handler runs, a failed reply changes nothing, and a reply without UserInfo changes nothing.